This editor view file is hard to read in a few spots, and that is worth fixing before more work goes into it. The fill, font and pen change handlers, along with the arrow-key nudge code that snaps to the grid, all call their loop or result variables "tmp". That name hides what the value actually is. The grid drawing code also casts the grid brushes to IBrush when assigning a line's stroke, and the cast looks like leftover noise. The wanted outcome is clearer names and less clutter, with exactly the same runtime behaviour, so the code is easier to maintain and review.

Right now the three style-change handlers, OnFillChanged, OnFontChanged and OnPenChanged, loop over e.OldFills, e.OldFonts and e.OldPens using a variable called tmp. They only read tmp.Key to get the Shape and then call render.Update on it. In the arrow-key handling, each of the four direction branches stores the result of editor.Selected.First().SnapToGrid(...) in a local also called tmp, then copies its x and y into moveDx and moveDy. Both kinds of tmp mislead the reader. In the handlers it is a dictionary-style entry whose key is the shape. In the key branches it is the snapped offset, and the comment already calls it that: the step that brings the first selected shape onto the grid.

I'll call the loop variable entry, since the code only uses its Key and what the value type is matters to nothing here. I'll call the snap result snapped. I thought about deconstructing the snap result or using more specific names. But I don't want to assume what SnapToGrid returns beyond having x and y members, and deconstruction would depend on that type supporting it. A plain rename keeps the same shape of code and cannot change semantics. Each snapped is declared inside its own if block, so there is no clash between the branches, just as with tmp before.

The grid drawing code assigns Stroke = (IBrush)GridBrush for the dotted grid, and Stroke = (IBrush)(counter % group == 0 ? GridBrush2 : GridBrush1) for the line grid, once for vertical lines and once for horizontal. Dropping the cast only compiles, and only keeps behaviour the same, if GridBrush, GridBrush1 and GridBrush2 are already typed as IBrush or something that converts to it implicitly. That is probably the case, given the cast reads as redundant. I still need to check their declarations before removing it. If any of them is declared as object or a wider type, the cast is doing real work and has to stay. The conditional expression also needs both branches to share a type, which holds if GridBrush1 and GridBrush2 are declared the same way.

The edge cases here are about compilation, not runtime. The renamed variables must not shadow anything already in scope. entry and snapped need checking against fields or locals in the same methods, since a field named snapped or entry would now be hidden without warning. The statements after each snap block still zero one axis, for example moveDx = rawx = 0 in the vertical branches and moveDy = rawy = 0 in the horizontal ones. Those lines stay as they are, so the axis-locking behaviour does not change.

The rename should be complete within each scope, and the project should still build without errors. Nothing outside this file refers to these locals, so no other files need touching. The comment about markers being refreshed only for top-level shapes stays valid, because the logic around it does not change.

For tests, the behaviour is the thing to pin down. Pressing an arrow key with snap-to-grid on should still move the selection by the snapped amount along that axis only, with the other axis at zero. Changing fill, font or pen should still trigger a re-render of each affected shape. Grid rendering should produce the same strokes: alternating GridBrush2 every group-th line, and GridBrush1 otherwise. If existing tests cover these paths, they should pass unchanged. A build plus a quick visual check of both grid styles is probably enough beyond that.